The loading code in Camera_RenderTex is harder to read than it needs to be. Locals have names like `tobj`, `obj` and `c_Spt` that say nothing about what they hold. The `Instantiate` calls also end in `as GameObject` casts that serve no purpose. I'd like the box-loading path and the static `LoadRenderTex` factory tidied so their intent is clear to the next reader. Behaviour must stay exactly the same: same prefab paths, positions, rotations, parenting, render texture setup and list registration.

The box-loading code loads a prefab with `Resources.Load<GameObject>(path + res)` into a local called `tobj`. It then instantiates it at the origin with the prefab's rotation and casts the result with `as GameObject`. `LoadRenderTex` follows the same pattern. It loads the "Prefabs/GamePre/GameRenderTex/Camera_RenderTex" prefab into `obj` and instantiates it 1000 units further left per `counter` step, again with a redundant cast. It then fetches the component into `c_Spt`, attaches a 1024×1024 render texture with depth 24 to the camera, and adds the component to `cam_RenderTexList` before returning it. The cast does nothing, because the generic `Instantiate` already returns the same type as its argument, which here is `GameObject`. The cryptic names make it hard to tell the prefab apart from the spawned instance.

I'm renaming the three locals to `boxPrefab`, `renderTexPrefab` and `cameraRenderTex` and dropping the two casts. I'm leaving `c_RenderTex` and `allbox` alone. They are used in many following lines, so renaming them would widen the edit without adding much clarity. I'm also not restructuring the factory logic, such as the counter or the parenting branch, because this is purely a readability pass.

The edge cases are unchanged. If `Resources.Load` returns null, the next line still reads `.transform` on null and fails in the same place as before. All the renamed identifiers are method-local, so no other code has to change. A regression check should confirm that `LoadRenderTex` still returns the component registered in `cam_RenderTexList`, and that the camera still has a 1024×1024 target texture and sits at the offset derived from `counter`.